The enemy and boss scripts create spawned objects (hit effects, point pop-ups, projectiles, spawned bugs, dust and particles) with old-style code. Each result is forced to GameObject with an explicit cast or an `as GameObject`, and often the variable is declared on one line and assigned on the next. One direction vector is also cast by hand. This is noisy and repetitive, and it hides the real logic. I want these scripts cleaned up so the spawning code is short and direct. Gameplay must not change: the same objects spawn, get the same values and are destroyed on the same timers.

Right now, in BatEnemy, every spawn kept in a variable looks like the same two-step pattern. A `GameObject hitClone;` declaration is followed by `hitClone = (GameObject)Instantiate(hitEffect, ...)`. The same pattern is used for `powerClone` and `pointsClone`. The chase direction is written as `(Vector2)(transform.position - Player.transform.position)`. Boss1 and FallingStone repeat the cast style, and EnemyController and PigEnemy use `Instantiate(...) as GameObject`. The casts are there because the non-generic Instantiate returns a plain Object. When the argument is a GameObject field, though, the generic overload is chosen and already returns a GameObject. So the casts are probably redundant and only add clutter.

My plan is to let that overload do the work. I drop the casts, declare each clone on the same line it is assigned, and remove the explicit Vector2 cast on the direction vector. Vector3 converts implicitly to Vector2 and drops z, the same as the explicit cast did, so `dir.Normalize()` and the rest of the movement math see the same value. I am keeping the `(Vector2)transform.position` argument on the projectile and bug spawns as it is, so the spawn position does not change. I prefer removing the casts over making them consistent. Making them consistent would still leave a mix of `as` and C-style casts that says nothing useful, and `as` can quietly yield null where a type mismatch should instead fail to compile.

The one real edge case is how the prefab fields are declared. If `power`, `points`, `hitEffect`, `bug`, `dust`, `crumbleParticles` or `deathParticle` are typed as something other than GameObject, such as Object or Transform, the generic call returns that type and assigning it to a GameObject variable will no longer compile. I still need to look at each field declaration before I rely on this. The follow-up code, such as `GetComponent<killPoints>()`, setting `shooterValue = 1`, `AddForce` on the bug, and `Destroy(hitClone, 1.0f)`, works on the same object as before. The same cleanup should be applied to the other enemy scripts and to any further scripts that use the pattern, so the codebase reads the same way everywhere.

Because this is a pure refactor, what a test should pin down is that nothing observable changes. Each script should compile. Hitting a bat with a laser, with player power, and with layers 17 and 18 should still spawn a hit effect that is gone after one second. A shooter bat's projectile should still carry `shooterValue` 1. Killed enemies should still spawn points showing their `killPoints`. The bat's approach direction toward the player should be the same as before.